The three command switches in this Openness handler (undo behavior, whether a command is supported, and whether it needs an update) match on hand-typed command ID strings. The same IDs are already defined centrally for the Openness commands. Because of this duplication, a renamed or mistyped ID can quietly fall through: it is either reported as unsupported or skipped for updates, and nothing catches it at compile time. Please make these switches use the shared command ID definitions so the handler stays consistent with the rest of the Openness code. The commands must keep behaving exactly as they do today.

Right now the handler has three switches on command.CommandID, and each one lists string literals such as "Openness.SetParameter", "Openness.PerformFactoryReset" and "Common.SetProperty". The first switch sorts commands into two groups. Fourteen commands return TargetUndoBehavior.ApplyChanges: the mutating ones like SetParameter, the telegram inserts and removal, ChangeActivationState, the motor and encoder operations, and ChangeDriveObjectType. Eleven return TargetUndoBehavior.NoEffect: the CanInsert/CanChange queries, ChangeTelegramSize, GetSize, Common.SetProperty, PerformRAMtoROMCopyAllDriveObject and PerformFactoryReset. Anything else throws NotSupportedException. The second switch sets resp to true for the same twenty-five IDs, and the third sets update to true for them.

The trouble is that the same twenty-five strings are written out three times in this file, and they probably appear again wherever the commands are created. A typo or rename in one place compiles without complaint. The command then simply goes to the default branch: it is rejected as unsupported, or resp or update stays false. That kind of mismatch only shows up at runtime. It is hard to trace because the error message just echoes the ID.

I'll reference the constants on OpennessCommandIDs instead. Because they are const strings, they remain valid case labels, and the compiler will flag any duplicate labels or any name that doesn't resolve. One option would be a shared set or dictionary of supported IDs that replaces the second and third switches. That reshapes the logic, though, and this task is only about getting rid of the duplicated literals, so I'll keep all three switches and their grouping exactly as they are. I'll also keep the case order, so reviewers can compare each switch against its current form line by line.

The mapping needs care wherever the constant names don't read the same as the literal. "Common.SetProperty" goes to CommandSetproperty, which is spelled with a lowercase p and isn't in the Openness prefix. "Openness.PerformFactoryReset" goes to CommandFactoryReset, which drops the Perform. I still need to open OpennessCommandIDs and confirm those two constants really hold those exact strings. I should check every other constant the same way, including capitalisation such as RAMtoROM, because any mismatch would move a command into the default branch. Each of the three switches must end up with the same set of IDs it has today: fourteen ApplyChanges and eleven NoEffect in the first, and all twenty-five in the other two.

Nothing outside this file should need to change, as long as the constants already exist with these names. If one of them is missing or is a static readonly field rather than a const, the case labels won't compile. In that case the definitions would need attention, not the switches. The messages in NotSupportedException and the overall return paths stay the same.

A test should run every one of the twenty-five literal ID strings through all three methods. It should check that the first method returns ApplyChanges or NoEffect for exactly the current groups, and that the other two report true. It should give special attention to "Common.SetProperty" and "Openness.PerformFactoryReset". An unknown ID should still throw NotSupportedException from the undo-behavior method and return false from the other two.